The employee weekly activity report exists in two forms: one grouped by area with area totals, and one grouped by employee with employee totals. They are two separate classes with almost the same layout, handlers and data loading, which differ only in title, grouping column, side column and sort order. Every fix or layout tweak has to be made twice, and the two drift apart. I want the by-employee report to reuse the by-area report so there is one implementation. Both reports must keep the titles, columns, group totals and row order they show today.

Today the by-area report is built in InitializeComponent from fixed strings. The title is "Employee Activity by Area", the column beside each row is "Employee", and the group header's DataField is "Area". The footer label is "Area total", and the ReportStart handler sorts the table from the static Activity method by "Area, Employee, Date". The by-employee report is a separate ActiveReport. It has its own copy of the same sections, controls and positions, and its own ReportStart, PageStart, NoData and pageFooter_Format handlers. It calls EmployeeWeeklyActivityAreaReport.Activity for its rows, swaps Area and Employee everywhere, uses the title "Employee Activity", and sorts by "Employee, Date, Area".

The two classes are duplicates because nothing in the layout is parameterised. The data source is already shared through Activity, so only four strings separate them: title, group field, side column and sort expression. I plan to add a protected constructor on the area report that takes those four values and stores them in readonly fields. The existing public constructor chains to it with the area values. The employee report then derives from the area report, and its constructor passes "Employee Activity", "Employee", "Area" and "Employee, Date, Area". All of its own fields, handlers and InitializeComponent go away.

I considered extracting a shared base class or a layout helper that both reports call. Both seem heavier than needed, because the area report already holds everything, including the static Activity method the employee report depends on. Making it the base keeps the public constructor and type name the callers probably use. The group footer label can be built as the group name plus " total", which gives "Area total" and "Employee total" exactly as now. The column header and detail field both take the side column. "Date", "Activity" and "Hours" stay fixed.

Ordering matters here. InitializeComponent reads the new fields, so the protected constructor has to assign mTitle, mGroup, mColumn and mSort before it calls InitializeComponent. Otherwise the controls would be built from nulls. The derived report has no body and relies entirely on the base handlers, which are still named EmployeeWeeklyActivityAreaReport_ReportStart and so on. I still need to check that the PageStart, NoData and footer handlers on the area report are wired the same way the employee report's were, so the explanation text, the cancel on no data and the as-at footer keep working. The logger stays typed to the area report, so the employee report will log under that name. To keep the two apart, the debug message uses mTitle. That also changes its text slightly from the old "Employee activity by area"/"by employee" wording, which is acceptable for a debug line.

Anything that instantiates EmployeeWeeklyActivityEmpReport, or treats it as a plain ActiveReport, should keep working, because it still is one through the base class. Code that checks for EmployeeWeeklyActivityAreaReport by type would now also match the employee report, and that is probably worth a quick search. The summary comment on the area report should mention that the employee report is the same report grouped by employee.

A test should build each report and check four things: the title label, the column header text, the group header's DataField and field, and the footer total label. For the area report these are "Area"/"Employee"/"Area total", and for the employee report they are "Employee"/"Area"/"Employee total". It should also check that the data source rows come out in the respective sort orders, with the employee report ordered by employee, then date, then area, and that the group total sums Hours per group as before.